After running a distribution analysis on a measure, the distribution explorer's Range Data page and its graph do not show the analysis. The range grid fills with each range's bounds, colour and cell count. The data grid, though, does not list which cells fall in each range, and the graph does not chart the counts. Both views should fill as soon as the ranges load, using the pivot table's look. Checking or clearing a range should keep them in step with the selection. Without this, users can see how many cells a range holds but not which ones.

Today LoadRanges fills GridRange, shows it and clears mvarIsPreparingRangeGrid, and then stops. Nothing goes on to fill GridRangeAnalysis or the range graph. PrepareRangeAnalysisGrid also depends on grid and style helpers the project doesn't provide: InitializeStyles, PrepareGridStyles, SetStyles, PrepareGrid and AdjustRowHeights. It also uses an AllZero member on the analysis and builds its fallback styles from Common.Utility colours. So it cannot run as written. I take those calls out of it. It keeps looking up FixedColumnHeaderStyle, DataStyle, SSubtotal0 and NumStyle by name, and something still has to create them.

Rather than recreate the hand-tuned fonts, borders and colours, I add each of those names to GridRangeAnalysis and merge in the matching pivot table style. The header and data styles map one to one. SSubtotal0 takes FixedRowHeaderStyle and NumStyle takes DataStyle. A pivot style that is missing is skipped, and the grid style is left plain. This keeps the data grid looking like the pivot table and needs no colour utility. Where PrepareData gets called from the pivot-table path still needs a look.

For the refresh, I add a small routine at the end of LoadRanges. It prepares the range data grid, then prepares the graph, but only when DistributionAnalysis is not Nothing. PrepareRangeAnalysisGrid already returns early when the analysis is Nothing or has no ranges. Dropping the AllZero early return means an all-zero analysis now gets filled too. That is acceptable, but worth watching. I also want a clear step, which cuts the data grid back to its fixed rows and clears the graph. I want a handler that passes a range's select change on to CheckValues. How these two are wired to the range grid's mouse-up and select events still needs a look.

The test should run the distribution on a chosen measure and show the Range Data page. It should check that the non-node rows of GridRangeAnalysis list each range's cells. It should also check that the graph's points match each range's cell count.